The download-parts form region and its factory keep the parsed TorraTia attachment in a field named `sbea`. The name says nothing about what it holds and makes the code harder to read and maintain. The field should have a descriptive name that matches its type. The test that reaches into the region by reflection to read this field looks it up by its name, so it has to keep working after the rename. This is a rename only: how the attachment is read, how parts are counted, how the encryption key is compared, and how downloads are dispatched must all stay the same.

Right now `DownloadPartsRegion` and its nested `DownloadPartsRegionFactory` each declare a private `TorraTiaAttachment` field called `sbea`. When the factory initialises a region for a mail item, it creates a new `TorraTiaAttachment` and reads each saved attachment into it with `ReadTorraTiaAttachment`. If `FileOperationType` is `EmailParts`, it cancels the region. When it creates the form, it copies its own `sbea` onto the form. After that the form uses the field to load the FTP server XML, list file names, fill in the storage type, part count and total size, check the typed encryption key, start the FTP or Google Docs download, and build the summary text. The property that returns false when the field is null also goes through it, and so does the `EncryptionKey.Length` check.

The only problem is the name. `sbea` is an opaque abbreviation and it is unclear what it once stood for. Anyone reading the region has to look up its type to understand it. I want `torraTiaAttachment`, which is the type name in camel case, so each use reads as what it is.

I considered a smaller change, such as renaming only the form's field, or adding a property in front of the old field. I reject both. The factory and the form use the same name on purpose, and the hand-off line in the factory's create method assigns one to the other. Renaming only one side would leave the code half inconsistent and would make that line read oddly. A property wrapper would add indirection and leave the bad name in place. So I rename the field in both classes and update every reference to it. That covers the initialisation loop, the `EmailParts` cancel check, the FTP XML parse, the file list loops in the form setup and in `PopulateInfo`, the `FilePartNames.Length` part count, the encryption key comparison, both download branches, the summary builder, and the property that checks for null and for the key length. No logic changes, not even whitespace-level edits inside the expressions. The `ProcessFTPDownload` and `ProcessCloudDownload` calls still get the same object.

The risk lies in what the compiler does not catch. The field is private, so any reference inside the file that I miss is a build error, and that part is safe. Reflection is different. The backend test opens a received mail in read mode and calls `Field(read, "sbea")` to get the attachment and decide whether to take the FTP or the cloud path. That string would fail silently at compile time and only break when the test runs, probably with a null or a lookup error inside `Field`. I have to change that literal to `"torraTiaAttachment"` at the same time. I should also search the project for any other string or reflection lookup of `sbea`, such as other test helpers, logging, or serialisation, and check each one before I am done. I will not assume the test file is the only place.

Edge cases do not change. The null check in the key property still guards a region created before initialisation filled in the field. The factory still builds a fresh attachment for each mail item and copies it over. Because the two fields share a name, I need to make sure the factory's create method still assigns from `this` on the factory to the form's field, and not the form's field to itself.

For testing, the existing read-mode test is the right pin. It should fetch the attachment by the new field name, get a non-null `TorraTiaAttachment`, and go on to the download with the same FTP-or-cloud branching as before. A passing run of that test, together with a clean build, shows the rename is complete and nothing reflective was left behind.